On the Order Recommendation grid, editing a row whose price is in a foreign currency sets the line total (column 16) in that foreign currency. No exchange rate is applied, so it can't be compared with other rows or with the totals from the other recalculation paths. The line total should always come out in local currency, converted at the rate for the row's pricing date. Local-currency rows should stay as they are.

In this handler the code works out the line total as quantity times price, less the percentage discount. It then writes it through PriceCurrencyConverter tagged with the row's own priceCurrency.CurrencyCode, and the comment says no rate is applied. So a 50 EUR row with quantity 10 and discount 20 ends up as "400.00 EUR" in column 16. Other paths, such as the one that recalculates when the quantity changes, should state foreign totals in local currency. This path never does, so one grid gets totals in mixed currencies.

I'll handle it the way the sibling path does. I read the row date from column "3". When the price currency differs from OrderRecommendationDataTransferer.LocalCurrency, I take the rate from GetCurrencyRatio for that date, multiply the discounted total by it, and tag the result with the local currency. Otherwise the rate stays 1.0 and the currency stays unchanged, so local rows give the same value as today. AftDisCur is left in the row's currency, because it is a unit price after discount and not a total. The date is read for the edited row, so the grid's data table must have a column "3" holding a date; the test form XML needs that column too. A test should pin a foreign row, such as EUR at a known ORTT rate for the date, and assert the local-currency total in column 16. Whether GetCurrencyRatio copes with a missing rate still needs a look.